When one inpatient receipt holds two stay-fee days that fall in different length-of-stay bands, the rule run should score each day with its own band's points. Admitted 5/5, 6/3 is day 30 (up to 30 days) and 6/5 is day 32, so the two SANTEI entries should read 1829 then 1521. This regression test pins that down so a receipt is never billed at one band's rate for both days.

The rule SBL18185HP_JALTAZO202406 books the fee once a day, and the band is chosen from the day count since admission. In nyuin_2nichi.txt, 6/3 is day 30 and falls in the band of up to 30 days, while 6/5 is day 32. I infer that the per-receipt work probably decides the band once for the whole receipt, or carries the result of the first record into the second. Either way both days end up with the same points. The fix probably belongs where the band and points are worked out, so that this happens per record and not per receipt, and I still need to look at how the rule walks its records to be sure.

The test runs the rule against Dll005 and filters receipt.Log for "MI_SBL_SANTEI" entries. It asserts the Rec indices are 0 and 1, so there is one entry per day in record order, and that the values are 1829.0 then 1521.0. That pins both the count and the per-band points. A single entry, or the same points twice, would fail it.